The slot machine pays out and fires its outcome more than once after the first spin. Each press of the start button makes the wheel's end handling, the outcome effect and the final completion run one more time than on the spin before. Coins get credited several times, and battle or event screens can be triggered repeatedly from a single spin. Every spin, first or fiftieth, should end once, play its effect once and pay exactly once. Players should see the same result no matter how long they keep spinning.

Right now DoSlots subscribes a new "frameEvent" handler on the wheel's armature each time it runs, and nothing ever unsubscribes it. So after n presses, one "end" event calls EndSlots n times. EndSlots does the same thing with MoneyListener, adding it to the armature on every call. MoneyListener in turn adds a fresh "end" handler to the effect's armature each time it sees "texiao". The subscriptions compound at three levels. That is why a second spin from the same wheel pays more than once, and a longer session multiplies it further.

My fix is to subscribe each handler exactly once, in the setup method where BtnClose and BtnStart get their listeners. That covers the wheel's "end" handler that calls EndSlots, MoneyListener on the wheel, and the effect's "end" handler that calls CompleteListener. DoSlots, EndSlots and MoneyListener then only play animations and toggle the effect object. Another option is to remove each listener once it has fired. That would mean holding references to the lambdas and getting the ordering right when the handler removes itself inside its own callback, which is more fragile than never adding a duplicate. One thing to watch is that the effect object starts inactive. Adding the listener at setup relies on GetComponent working on an inactive object, which it does. I should also check that setup runs once per panel instance and not on every open, because otherwise the duplication comes back.

A test should spin one wheel repeatedly and check that each coin outcome raises Money by only about the fixed amount, even for the second coin result in a row. It should also check that a battle pays once and that the slots panel comes back exactly once.